The XML attribute names for persisted attribute configuration ("expr", "id", "type", "multi") are written out as inline string literals in several places, separately on the load path and the save path. Load and save should share one definition per name, so the two paths cannot drift apart and break round-tripping of saved files.

In ComputedAttributeDatatypeConfig the constructor reads "expr" through OptionalAttribute, treating a missing value as empty. SaveTo writes "expr" only when Expression is non-empty. The two literals have to match exactly. A typo in either one would not break compilation, but reloaded files would quietly come back with an empty expression. The same pairing shows up in SelectionChoice with "id", in SelectionAttributeDefinition with "multi", and in SharedAttributeDatatype with "id" and "type". Some names, like INITIAL_VALUE_ATTRNAME, already follow a constant pattern, so I'll name the new constants the same way, as EXPRESSION_ATTRNAME and the like, instead of adding a separate name table.

The behaviour has to stay exactly the same: same attribute names, empty expressions still omitted, and "multi" still always written. Where each constant is declared still needs a check so that it resolves in every class that uses it. A round-trip test should save each config, reload it, and assert the values match, and it should also load a fixture that uses the literal names to confirm existing files still read correctly.